Picking an avatar whose file name ends in upper-case ".VRM" isn't treated as a VRM, so the preview breaks. A path that loads nothing still enables the Start button and then errors when the idle animator is set. Preview upper-case VRMs, and keep Start disabled when nothing loads.

Right now the VRM check in SelectAvatar compares the file name with ".vrm" case-sensitively. So "AVATAR.VRM" falls through to LoadBundle instead of LoadVRM. After either loader runs, startButton.interactable is set to true unconditionally. Then previewAvatar.GetComponent<Animator>() is dereferenced, even though previewAvatar was reset to null beforehand and stays null whenever loading fails. A missing or unloadable file therefore ends in an exception with Start enabled. I'll lower-case the name before the extension check, which matches how LoadAvatar already compares extensions. I'll tie interactable to previewAvatar being non-null and return early when it is null, so the animator reset never runs on nothing.

LoadAvatar gets related hardening. It needs a null guard on the extension, renderers enabled only once avatarInstance exists, and the bundle unloaded after LoadAsset so the same file can be opened again. A test should move a VRM to "AVATAR.VRM" and check the title and the Idle controller. It should then open a missing ".avatar" path and assert that Start is not interactable and nothing is logged to errors.